Callers currently have to cast enum values to int whenever they dispatch events, send proto messages or compare game types and statuses. These casts add noise and let mismatched enums slip through. Call sites should pass the enum values directly, and the behaviour should stay the same.

In this end-of-game popup, the exit button dispatches CliExitGameUi with an explicit (int) cast before loading MainScene. The first-place reward check compares gameType against (int)GameType.Replay. Other places already call ListenEvent with a bare SplendorGameEvent value, so the event and net APIs probably now accept the enum types directly. That makes the casts redundant, and they are inconsistent with the rest of the code. The fix is to drop them, not to add more casts. The comparison only works without the cast if gameType is itself a GameType. I need to check where it is read, because the lobby now stores GameType.Online in the scene parameters instead of an int.

The same cleanup runs across many files. It covers NetManager.WriteProto, ListenNetEvent, BroadcastGameNotify, and Food.Status compared with FoodStatus. Each of these has to accept the enum, or the build breaks. Any remaining int-based consumer of the gameType parameter would now get a boxed enum, but an (int) unbox there would still work at runtime, since a boxed enum unboxes to its underlying int type. Tests should pin two things: a Replay game grants no exp even at rank 0, and an Online rank-0 finish still grants 10 exp.